In the homework setup of the one-page plan editor, saving drawn questions after a course has been stopped shows the "存在停用的科目" refusal, but the homework's previously saved questions are already gone by then. A refused save should leave the homework exactly as it was. Also, pressing "保存试题" without having drawn questions since the page loaded should not crash. The existing editor test should also cover this path. It should draw and save one easy single choice of a course, stop the course, draw again, try to save, and confirm the refusal and that the saved question remains.

Right now btnSave_Click first runs a try block that deletes the questions previously generated for this homework, and only afterwards checks ViewState["delCourse"] for "yes" and returns with the stopped-course message. So the refusal arrives after the damage is done, and the homework is left with no saved questions. The check also calls ViewState["delCourse"].ToString() directly. As the old comment notes, btnGetQuestion_Click is what sets the flag to "" (or "yes"), so a save with no draw since the page loaded finds null and throws.

My fix is to move the stopped-course check to the very top of btnSave_Click, before the delete, and read the flag with Convert.ToString so that a null value becomes an empty string and the save just carries on. I could instead keep the order and wrap the delete and insert in a transaction that I roll back on refusal. But the flag is known before any database work starts, so returning early is simpler and needs no new plumbing. I also replace the outdated comment that described the delete-first order with one that states the new contract: an empty flag means no draw, and a refused save keeps the saved questions.

For edge cases, the flag is only "yes" after a draw that found a stopped course. So a draw made before the course was stopped still saves, and a fresh draw made after it is refused. If the delete's try/catch fails, it still shows "读取失败！" as before. I'm not changing the rest of the save path.

The test extends AHomeWorkActivityIsSetUpInTheOnePageEditorThroughSetHomeWork. The site also needs the CourseTypeSEE and CourseSEE rights, and I create a course and one question through ExamData. After the homework base info is saved, the test goes to step two, adds a course setting with one easy single choice, draws, and saves, expecting "保存题目成功". Then it sets Course.State=0, draws again, and saves, expecting "存在停用的科目". Last, it counts SameHomeWorkQuestion rows joined to HomeWorkSet by homework name and ThemaID, and expects exactly one. That row count is the assertion that pins the fix: under the old order it would be zero. The test then goes on with the return to the plan and the existing activity checks.